In the order form, pressing Enter does nothing if focus is on a child control such as a search box, so neither the order search nor the refund search runs. Also, when loading refund records fails, the grid just disappears without any message. Enter should search from anywhere in the form, and a failed refund load should show why it failed.

The form subscribes WangOrderForm_KeyPress to its own KeyPress so that Enter runs both searches. Without KeyPreview, though, a form only gets key events when no child control has focus. The searches have their own search boxes, so focus is nearly always on a child and the handler rarely fires. Setting KeyPreview to true in the constructor, next to the subscription, lets the form see the key first. That is simpler than wiring a KeyPress handler onto every box. I still need to check that the handler does not set Handled in a way that swallows other keys for the child controls.

For refunds, the failure branch clears dgvRefundRecords, hides it and zeroes the count, but the user gets no explanation. I'll put e.Info in lblRefundLoadFail and show it there. Each new load has to hide that label along with lblRefundNoRecord, or an old error would stay on screen. The designer probably needs the label added. A test should check that the label shows after a failure and is hidden again when the next load starts.